Fix the refusal a non-super-admin gets when trying to revert a game older than the configured number of days. The message should come in the caller's language, like the other revert refusals. The age check should also measure time on the same clock as the stored game date, so the allowed window isn't shifted by the server's time zone.

The timeout check currently subtracts `source.Date` from `DateTime.Now` and refuses when the gap is more than `RevertTimeoutDays`, unless the sender is a super admin. Game dates are probably stored in UTC, so comparing them with local time shifts the cutoff by the server's offset. Games near the limit can then be refused too early or allowed too late. I'll compare against `DateTime.UtcNow` instead of converting `source.Date` to local time, because the stored value should stay the reference. I'll still check that dates really are written in UTC, and look for other comparisons of game dates against local time.

The refusal text is built from `Translation(cultureInfo: null)`, which gives the default culture. The other refusals use the caller's `translation`, so I'll use that for the timeout message too and keep the days argument. The super-admin bypass and the strict greater-than stay unchanged. A test should check that a non-super-admin gets the refusal in their own language, with the configured day count, for a game just past the limit. It should also check that a game just inside the limit is not refused by this check, whatever the server's time zone.